The versus screen, where the player picks an opponent, treats career mode as the one that opens on a chosen rival with the up/down buttons to change it, and career as the mode whose Back returns to the main menu. That behaviour belongs to quick match. It should be keyed to quick match, and the tests should say so and check what the screen first shows.

Today SelectEnemyPlayerScript compares GameConstants.mode with CAREER in two places. At start-up that turns on PlayerChangeButtons and sets playerNum to 8. In backButtonClicked it loads Menus/MainMenu, the same as for DAILY_CHALLENGE. The flow that wants a changeable opponent at rank 8 and a Back to the main menu is quick match, so both checks should test QUICK_MATCH instead. I am making that swap in the script, and the tests need to follow. The theory VersusNamesTheOpponentAndGoesBackByMode still has a CAREER row paired with GameModeManager's TOURNAMENT. It becomes QUICK_MATCH with GameModeManager.GameMode.QUICK_MATCH. The expected opponent "LCS" and the back target "MainMenu" stay as they are, and the comment becomes "quick match rank 8". The MAP and SUDDEN_DEATH rows do not change. Career should probably be checked for any other place that depended on the old branch.

The test for the up button only checks the team after the click. I am adding a check on the first state before any click: the opponent name and flag are both "LCS", and RankLabel reads "8". That pins down the rank-8 start that the mode check enables, instead of checking it only through what the buttons change.